Refreshing a token has two failures. If no token is stored for the identity, the call fails outright instead of saying authorisation is needed. Called from a UI thread, it can hang for good. It should return a needs-authorisation result in the first case and complete normally in the second.

The refresh method gets the old token from `_hostStorage.GetToken` and builds the endpoint from `oldToken.RefreshToken` without checking it. A missing token therefore throws a null reference exception and never becomes a proper result. I plan to return early with Success false, ResponseCode 401, ResponseType NeedsAuthorisation and `CommonConstants.NeedsAuthorisationJson` as the message. That matches how callers already treat a missing authorisation.

The hang comes from reading `azureCaller.DoHttpGet(endpoint).Result` synchronously. If the caller has a SynchronizationContext, the continuation inside `DoHttpGet` is posted back to that context. The context is blocked waiting on the call, so the continuation never runs. The method is already async, so I'll await the call instead, with `ConfigureAwait(false)`. The awaits inside the Azure caller need the same treatment, or the deadlock moves down a level.

Tests should pin down two things. A missing token gives a 401 NeedsAuthorisation result. A refresh on a thread whose context never runs posted work still finishes within a time limit and returns Ok. The outer synchronous wrapper also needs a look, because it may still block.